The layout check for reservation screens opens only the reservation list. The reservation card, detail card, operator screens, special-price dialog and golf reservation card are never checked. A user could see them badly laid out without any test failing. The check should cover all of them, each opened the way the program opens it.

In the ResSpecialPrice tests, Allow adds a UserFormRight for "ResSpecialPrice" with Allowed = 1 to BelteTixMain.bizimUser. It is private (static with no modifier), so only that test class can grant the right. The layout walk for the reservation screens now needs to reach the special-price dialog. It does this from the reservation list with its stays listed, through barButtonItem37. That dialog probably won't open unless the user holds this form right. The walk also calls ResSpecialPriceTests.Stay to get a stay to act on, which may need to be accessible from outside too.

I could copy the right-granting line into the layout test. That would be a second copy of the form name and user id that could drift from the first. It is better to make Allow internal so both test classes share one definition. The special-price tests should keep passing unchanged, because only the accessibility changes.